In the HL7 DT type parser, the regex field used to validate date values is named `DtmRegex`, as if it belonged to the DTM (date/time) type. The name is misleading when reading or maintaining the parser and should reflect the DT type it serves.

HL7DtType defines a private static compiled regex that accepts a four-digit year, optionally followed by a month and then an optional day. The parse path uses it to check for exactly one successful match before going further. The field is called DtmRegex, which reads as if it were shared with, or copied from, a DTM type. Someone grepping for the DTM pattern could land here by mistake, or assume changing one affects the other. I rename it to DtRegex so it matches the type's Name of "DT".

This is a rename only. The pattern, its RegexOptions.Compiled flag, the MinLength and MaxLength constants, and the match-count check all stay exactly as they are, so behaviour doesn't change. Since the field is private, the only other reference is the Matches call in the same class, and that gets updated too. Existing DT parsing tests should keep passing unchanged. A test that accepts years alone, year plus month, and full dates, and rejects out-of-range months and days, would confirm this.